The generated builder classes for CControlButton, and probably the other generated builders, put nullability attributes on setter parameters using the partly qualified name System.Diagnostics.CodeAnalysis.AllowNull or DisallowNull. If a consuming or generated namespace contains its own type or namespace named System, that name can resolve to the wrong place and the generated code stops compiling on .NET 5 and later. The generated output should refer to these attributes in a way that always resolves to the framework types, whatever namespaces sit around it. Behaviour and public signatures must stay exactly as they are.

Each fluent setter on the builder classes, such as WithActionSound, WithStyleReference, WithIconsId and WithSubIconIndexOff, takes a single value parameter. Under an #if NET5_0_OR_GREATER guard, that parameter carries either AllowNull or DisallowNull, written as System.Diagnostics.CodeAnalysis.X. The pattern is consistent: node-typed values like CPlugSound or CControlStyle get AllowNull, while NodeRef<T> values, strings and primitives like int get DisallowNull. The body then forwards to Set or SetReference with an assignment getter and a SupportedGames mask.

The weak spot is name lookup. C# resolves a leading System starting from the enclosing namespace and moving outward. Anything named System closer in than the global namespace, whether a nested namespace or a type brought in by a using, wins, and then System.Diagnostics.CodeAnalysis fails to bind. Generated code should not depend on what the surrounding namespace happens to contain. The usual fix is to start the name with global::, so the compiler begins at the root.

I could add a using directive for System.Diagnostics.CodeAnalysis to each generated file. That still goes through normal lookup, though, and it could clash with a type named AllowNull somewhere else. Dropping the attributes is not an option, because callers depend on the nullability analysis. Writing global::System.Diagnostics.CodeAnalysis.AllowNull and DisallowNull is the smallest change and the most robust one. The text grows by the global:: prefix, the #if guard stays, and the attribute choice per parameter stays. Nothing else in the signature changes either: not the parameter types, not the SupportedGames values, and not the assignment getters.

These files are probably generated, so the real change belongs in the generator's template for setter parameters, and then every builder gets regenerated. That covers CControlButtonBuilderBase and Members1 through Members6, and probably many other node builders too. Editing a single file by hand would be lost on the next regeneration. I also need to check whether the template writes other unqualified framework names the same way, for example in generic constraints or helper calls. Those deserve the same treatment. I am limiting this task to the nullability attributes.

For testing, a compile check is the most useful. Build the generated code, targeting net5.0 or later, inside a namespace that declares its own System, and confirm it compiles and that nullable warnings still appear where expected. For example, passing null to WithIconsId should still warn, and passing null to WithActionSound should not. On targets older than .NET 5 nothing changes, because the guard drops the attribute completely. A snapshot test of the generator output should also confirm that the global:: prefix shows up on every emitted AllowNull and DisallowNull.